Lookups through BaseDataMgr.instance.GetDataById in the Mall module, and across other modules, wrap ids in casts they don't need, such as (uint)id and (uint)idTemp. This clutters the code and hides the ids' real types. Please remove the redundant casts without changing which table rows are fetched.

In the Mall pay path, both places that fetch a SysPay row cast the id to uint before calling GetDataById<SysPay>. The nearby code treats idTemp as non-int: it casts it with (int)idTemp for the fallback GoToPay call. So id and idTemp are probably already uint or a narrower unsigned type, and the cast only adds noise. The same pattern shows up elsewhere, with casts on job, guild lvl, ushort map ids, nobility and vip, plus extra "as" casts on generic results. I want them all cleaned up together so the call sites read the same way.

The one thing to check is overload resolution. If GetDataById has a signed or other overload, dropping the cast could bind to a different one or stop compiling. So I need to confirm the declared types of id and idTemp. Casts on arithmetic expressions, such as arenaVo.dan + 1 or an int type parameter, should stay. A test should confirm that the same SysPay rows resolve as before, including the month-card type check.